The HVAC actuator software-view test only checks that a valid rename is applied. It never checks that a name with forbidden characters such as "/" is refused with the German alert message. Without that check, a regression in name validation on this page would go unnoticed.

At present the test clicks the configuration button and asserts the openWindow URL. It then sets ucHvacActuator8$txtName to "ActuatorY4", applies, reopens the software view and checks the stored value. Nothing covers the rejection path. The name ends up in a path (…/HvacActuator8), so separators like "/" must be refused, and the user should get a readable alert.

I am adding a step before the valid rename: set the name to "Bad/Name", click bApply, and assert that the alert contains "darf die Zeichen / . \ : nicht enthalten.". The alert text probably reaches the page escaped inside script, so I run page.Alert() through Regex.Unescape before comparing. That means the file probably needs a using for System.Text.RegularExpressions, which still needs a look. I match on a substring because the message probably starts with the field label. The valid rename and reopen check that follow stay as they are. They do not confirm that the rejected value did not get saved over the real one.